A batting swipe that starts while the ball is in the timing zone but is still held when the ball leaves it is scored as a plain miss, even though the touch itself came at "good" timing. Players who swipe a little slowly lose the shot they timed. Such a swipe should be played with the timing it had at the touch, and the next ball should then come normally.

Today, in PhaseTwoController, a shot is played only on mouse-up while the timing is not MISS. Once the ball is past the zone, the MISS branch builds a "leave" ShotData, whether the gamer touched or not. So a touch made at GOOD but released late is treated like an untouched ball: zero runs, a legal delivery, and "miss" feedback. This is what the current test AShotSwipedOnlyAfterTheBallIsPastIsAMiss pins. It goes against the idea that the ball's place at the touch sets the timing, since timingAtTouch is already recorded when the touch begins. I will play the shot as soon as the ball reaches MISS while a touch is held, calling PlayerShot with the current mouse position as the swipe so far. I prefer this to waiting for the release, which could come arbitrarily late and stall the delivery. Only an untouched ball falls through to the leave. The class summary and the old comment about a past ball being missed need rewording to match.

The test should hold the button down at GOOD, move the pointer during the swipe, and check that the shot phase is reached while the ball's state already reads MISS. The feedback should say "good", not "miss". The awkward edge is the release that arrives after the shot has already been played, possibly after the next minigame starts. I still need to check whether the touching flag is cleared so that a stray mouse-up is not read as a new shot. So the test releases the button, starts a new batting minigame, confirms startBatting can be tapped, and checks that Engine.Errors stays empty.